After the deficiency-creation paths save a note, they judge success by comparing the result of note.Save against NoteChangeStatus.None. The note save now reports a creation status, so these checks should compare against the failure value. Otherwise the paths no longer build or report success correctly.

In this analysis file, two methods end by saving a note against the document. One builds its text from Physician.GetPendingSignatureDeficiencyNoteText for the assigned physician. The other saves the deficiency, logs that it was created and uses the deficiency's DeficiencyMessage. Both return note.Save(document) != NoteChangeStatus.None. It appears that Save now returns a NoteCreationStatus, so comparing it with a NoteChangeStatus value is a type mismatch, or at best reads the wrong meaning. The value that means "nothing happened" under the old enum corresponds most closely to Failed under the new one, so each check becomes != NoteCreationStatus.Failed.

I am not mapping the other new values one by one. The callers only need a boolean for "the note was created". Any status other than Failed counts as success, and that keeps the current contract: true whenever something was saved. I should check what else NoteCreationStatus can return to confirm none of those values should also count as failure.

Tests should cover both methods, with one case where the save fails and one where it succeeds. They should assert the return value in each case. For the second method, they should also assert that the deficiency is saved and logged before the note.